Calling GetHashCode on an entity whose Username is null throws NullReferenceException, which breaks putting such entities into hash-based collections. Username should be handled like Nama and Ip, hashing as an empty string when null, so hashing never throws.

Right now GetHashCode calls this.Username.GetHashCode() directly. Nama and Ip are guarded and hash like string.Empty when missing. The comment even says Username must be non-null. An entity that is still being built, or was loaded with a missing key, throws as soon as it goes into a HashSet or Dictionary. I am giving Username the same null-or-empty treatment as the other fields rather than switching to a different hashing scheme. That keeps the XOR combination and existing hash values unchanged for non-null data. The same unguarded-field pattern exists in the other entity classes (IdDetil, NamaBis, IdTransaksi, IdAgen, Iddetil), so those need the same fix and comment update.

One edge case is that a null Username and an empty Username now share a hash. That is acceptable, since Equals probably still tells them apart, but it is worth a look. A test should hash an entity with null Username without throwing, and check that its hash equals that of an otherwise identical entity with Username set to empty string.